The command that reopens an existing signal action block for editing checks each block's type against the mixed-case LevelType names (LevelControl, Ascend, NonLinear, Q_ActionWithPower, PowerMeter and others), and not against the enum's primary uppercase members (LEVEL_CONTROL, ASCEND, CURVE, QACTION_POWER, POWER_METER…). The enum describes the mixed-case names as other names that tools use. Both the editing command and the algorithm commands should name types by their primary members. Which blocks can be edited, and how, must not change. Imports that the file no longer uses should go.

The edit command first snaps the selection to the block's StartAddress and EndAddress. It then runs a series of branches, each of the form "signalActionBlock is SomeBlock && Type == LevelType.X". Each branch resets the matching view model, copies the block's values into it and opens a dialog. InternalCanExecute rejects blocks with zero length, with reversed bounds, or with an address at or past SampleDatas.Length. It then applies the same type checks with extra conditions: a matching sample rate for power blocks, exactly three channels below 32 for the colour blocks, more than two channels below 32 for the power meter, and StartPin - 1 + CommonCount + SegmentCount <= 32 for the animator.

The problem is which names those checks use. In LevelType the uppercase members carry the ChunkID attributes and are the primary names. Names like LevelControl, Ascend, NonLinear and Q_ColorWithTakeTurn are declared as aliases, and each shares the value and chunk id of the member it names. Some mappings are not obvious from the name: NonLinear is CURVE, Q_ActionWithPower is QACTION_POWER, PowerMeter is POWER_METER. The core editing logic should read in terms of the primary members and not in terms of the alias vocabulary the tools use.

Each alias has the same underlying value as its primary member, so every comparison gives the same result after the rename. I could leave the aliases in place because they already work. But then this command would keep a dependency on a layer documented as secondary, and readers would keep having to translate NonLinear into CURVE. I am also keeping the Type comparison next to each pattern match and not dropping it. The class match alone does not establish the stored type value, and I want behaviour to stay exactly as it is.

Edge cases. Enum aliases mean ToString on a value may return either name. That does not matter here because only equality is used. The new Mixed value, stored as UNKNOWN, has no branch, so such blocks stay non-editable. QCOLOR_ATRANDOM and the envelope and beat-detection types also have no branch, and that stays so. None of the address, channel, sample-rate or pin conditions change.

Other places need the same treatment. The descend and ascend commands pass LevelType.Descend and LevelType.Ascend to AlgorithmUtil.CalculateSlope. The level, low and high commands pass Level, Low and High to CalculateLevel. These become DESCEND, ASCEND, LEVEL_CONTROL, LEVEL_LOW and LEVEL_HIGH. In this file, the Quaneno.Fram.Controls and Quaneno.QFile.Telrevan imports look unused once the rest is in place, so I drop them. A build will confirm that. Other code in the project that uses the alias names still needs a look.

A test should build one block of each handled type with its primary Type value and assert that InternalCanExecute accepts it. It should then pin down the boundaries:
- An EndAddress equal to the sample count is rejected, and so is a zero-length block.
- A power block with a different SampleRate is rejected.
- A power meter with two channels is rejected and one with three is accepted.
- A colour block with a channel of 32 is rejected.
- An animator whose pin sum is 32 is accepted, and one whose sum is 33 is rejected.

A small assertion that LevelType.NonLinear equals LevelType.CURVE, and likewise for the other pairs, records that the rename keeps behaviour.